The phone-number encoder sets its type-of-address byte with needless masking expressions like (byte)(0xff & 0x91) and (byte)(0xff & 0x81). This obscures simple constants and makes readers wonder whether the masking matters. The byte values should be written plainly, with encoding behaviour unchanged.

When building the address result, the code writes the length into Result[0] and a type-of-address byte into Result[1]. One branch uses 0x91 and the other uses 0x81, but each is written as a bitwise AND with 0xff plus a cast. ANDing a literal already below 256 with 0xff changes nothing. The noise only hints at a truncation that never happens, and a reader has to check that the value survives. I'll assign the literals directly. C# converts an int constant that fits the byte range to byte implicitly, so no cast is needed.

The length byte is different. It still needs (byte)(i & 0xff) because i is a computed int, so I leave it alone. A similar redundant cast appears elsewhere: the empty-text case in the text encoder writes (byte)0xff. It gets the same cleanup, and other encoders probably deserve a look too. Existing tests should still pass. A test should pin Result[1] at 0x91 for the first branch and 0x81 for the other, and confirm the length byte and digits are unchanged.